CPAN dependency resolution currently carries on as if Carton commands succeeded even when they fail. A failing `tree` on the existing snapshot, or a failing install, goes unnoticed, and the scan then parses empty or error output. Failures should be detected and surfaced, and the resolution status should say install failed, so results are not silently wrong. Dependencies should also be attributed to the manifest file name consistently on both paths.

Right now, when a snapshot file exists, the service runs `carton tree` and passes `treeOutput.Output` straight to PopulateDependencyResolutionService without looking at the exit code. A failing tree therefore yields empty or partial results, and we never fall back to installing. That block sits inside a try whose catch logs "Failed to resolve dependencies without running install." and continues. Throwing an InvalidOperationException carrying `treeOutput.Error` when ExitCode is non-zero uses that existing fallback, so it is simpler than adding a separate branch. The install call, `InstallDependencies(workingDirectory)`, has its result discarded. I'll capture it, and on a non-zero exit code set the dependency resolver status to Failed, set a message saying CPAN install failed, and throw via ParseInstallCommandError with the "install" command. That way callers see a real error and not a tree of nothing. This assumes InstallDependencies returns the same process-output type; that needs a check. I'm also noticing that the post-install populate call passes `fullFilePath`, while the snapshot path passes `manifestFileName`. I'll use `manifestFileName` on both.

Tests should cover several cases. A failing tree on an existing snapshot should fall through to install. A failing install should set the status to Failed, set the message, and throw. A successful flow should record the manifest file name, not the full path.